A settings binding in the Revit user-interface views throws an ArgumentException whenever it is given a key other than "sheetpath", in both its getter and its setter. An unrecognised key should not crash the view. Reading it should give an empty value, and writing it should do nothing.

Right now the property's getter and private setter both switch on _key. Only "sheetpath" is handled, and it maps to WorksApplication.SettingsViewModel.GlobalSettings.SheetMapPath. Every other key falls to a default branch that throws an ArgumentException of the form "Unknown setting <key>.". Because this sits behind a WPF view, an unexpected key raises an exception inside the binding machinery. That is harsher than the situation calls for, since the view has no way to recover.

I'll have the default branches degrade quietly. The getter returns string.Empty, which is a harmless value for a text binding, and the setter just breaks out without writing anything. After that, nothing else in the file uses System, so that using directive goes. A test should check two things. The "sheetpath" key still reads and writes SheetMapPath. An unknown key reads as an empty string, and writing to it leaves GlobalSettings untouched and throws nothing.